The integration tests run against the HBBB_001 account database, the same one a person uses when working with the site by hand. Tests insert and delete firms, purchases and user-firm rows there, which can clobber real working data, and leftovers from manual use can affect test results. The tests should run in an account database of their own, apart from the one users work in.

Right now the sign-on XML in these tests hard-codes "Initial Catalog=HBBB_001". Every assertion that checks the database calls Browser.Sql(site, "HBBB_001", ...), and SignIn posts HBBB_001 as the account. So the suite writes into the shared working account. Other test classes do the same; the purchase tests even delete from HB_Purchase by firm code. I will make the fixture own the account name as a single constant, Account = "HBBB_TEST", and pass it to the start script through HBBB_ACCOUNT, so the site comes up against that account. The start script probably still needs to be checked to confirm it creates or loads that database.

Passing the database name to every Sql call leaves room for a test to target the wrong account. Browser.Sql therefore drops its site and database parameters and always runs in SiteFixture.Account. That makes every call site shorter, and every one of them has to change. Here the SignOn string builds its connection string from the constant, and the HB_UserFirm check becomes a single-argument Sql call. The purchase tests' OnNewFirm should go through browser.SignIn() instead of a bare main.aspx hit, so the session is on the test account. A test should pin down that the saved default firm for u2 is read back from the test account.